The main form's state fields have names that say nothing about their purpose, such as c9bhL0RlT1, LENhds0JWm, O1YhBFD3PE and p10h9Hrj3c. They hold the drive model number, the sub-model number, the "controls are being updated" guard and the "drive identification running" guard. Reading the saved-file loader, drive identification or the download checks means decoding these names by hand, and that invites mistakes. Each field should have a name that states what it holds. Behaviour must not change in any way: the same values, the same lookups, and the same guard restore order.

The saved-file loader reads the drive model number and sub-model number from XML nodes with Convert.ToInt32 into c9bhL0RlT1 and LENhds0JWm. It mirrors them into AppState.DriveNumberInSavedFile and DriveSubNumberInSavedFile. It stashes O1YhBFD3PE in savedState and sets the flag to true. It runs the part-number conversion against DrivePartnumberConvertRuleTable. When needModelConert is set, it also looks up ReductionTable, and each lookup replaces the numbers only when it finds exactly one matching row. It then calls SetDriveModelNo and only after that restores the flag. The logic is fine. What is wrong is that nothing in those names tells a reader that one field is the model number and another is a re-entrancy guard for control updates.

The class already hints at the intended meaning. The declarations carry comments naming the model and sub-model codes, and there are get-only wrappers _driveModelNo, _driveSubModelNo and _bUpdating over these fields. One option is to route every use through those wrappers. That does not work, because the code writes these fields. IdentifyConnectedDrive passes the model number as an out argument to int.TryParse, and an expression-bodied property cannot be an out target or an assignment target. So I rename the fields themselves: driveModelNumber, driveSubModelNumber and isUpdatingControls. I keep the wrappers pointing at the new names so that existing readers are unaffected.

The fields belong to one class split across several files, so every reference has to move in the same change, or the build breaks. The declaration file changes, along with this loader and IdentifyConnectedDrive, where p10h9Hrj3c becomes isIdentifyingDrive. The reconnect and firmware paths also change: they clear the update flag, and the download path compares driveModelNumber with modelNoBeforeDownload and refuses a mismatched drive. DataFormatSCL_Changed, which returns early while the flag is set, changes too. While I am in the declarations I also give clear names to the neighbouring fields whose purpose I can read from their uses, such as the receive buffer, the reconnect and heartbeat threads, and the selected communication type. Fields whose role I cannot pin down keep their current names for now, rather than getting a guessed label.

Nothing else may move. The Strings.eOK2mrJMYx lookups and their numeric arguments stay exactly as they are. The format calls that build the filter strings keep the same argument order: model number first, then sub-model. The single-row rule for both tables stays. The flag is still restored after SetDriveModelNo, not before, and the EtherCAT check and the parameter loop still run after that call. The comments that name the old identifiers need updating so they do not point at names that no longer exist. I also still need to search the project for any string-based or reflection access to these field names, because a compiler-checked rename would not catch that.

One subtle point stays exactly as it is. If the file has no model nodes, the conversion lookups run on whatever values the fields already hold, possibly left over from drive identification. The rename must not reset or reinitialise anything on that path.

For tests I want the behaviour pinned down independently of the names. The tests should load a saved file that has both model nodes and check the AppState mirrors and the numbers passed on to SetDriveModelNo. They should check that isUpdatingControls ends up with its prior value after loading. They should check that DataFormatSCL_Changed does nothing while the flag is set. They should check that a second IdentifyConnectedDrive call made during a running one returns at once. The download path should still report no drive when the model number is 0 and refuse a drive whose model or sub-model differs.